The Billing Manager's "show passwords" menu command has no automated test. It reads each provider's MMIS username and password and shows them in a message box titled "MMIS Passwords", but nothing checks what that box says. A change to the query or the formatting could go unnoticed. I want a test that runs the command against known provider rows and confirms the box lists each provider with its user and password, in order, one per line. Test rows must be cleaned up like the other test data.

The test class already seeds rows whose keys start with 'RPT' and clears them from several billing tables. The cleanup runs one Db.Run per group of tables, covering client, service, raline, all_claims, paprovider, lockin, remote_provider and serviceprovider. It never touches billing.mmis_security, so the new fixture rows need to be added there. I am extending the existing remote_provider/serviceprovider delete rather than adding a separate step. I'll insert two providers, RPTA with ann/pw1 and RPTB with ben/pw2, so I can check both the order and the "provider: user / password" format.

The awkward part is that the command opens a modal message box. The Click helper would block until someone closes it. I don't want to add a message-box seam to BillingManagerForm just for a test. Instead, a WinForms Timer with a 300 ms interval ticks on the UI thread while the modal loop runs. On each tick it looks in Application.OpenForms for the last form titled "MMIS Passwords". If the box isn't open yet, the tick simply returns and tries again. Once found, the tick reads the box's private msgbox_text field through reflection and closes it. That depends on this runtime's message box being a Form with that field name, which probably holds under the Mono setup these tests assume. If it ever stops holding, the tick never closes the box, so the test hangs or throws instead of failing the assertion.

The assertion uses Contains on "RPTA: ann / pw1\nRPTB: ben / pw2". That pins the separator, the newline between entries, and the fact that the two providers appear adjacent and in that order. Any other rows already in mmis_security won't break it.